Several thumbnail grid columns on the main form share their names with other identifiers, such as FileID, FileRef, ThumbDate, FileType and ThumbOffset. This makes the code hard to read, and any code that refers to these names can be ambiguous or fail to compile. The columns should have names that are clearly distinct from those identifiers. The grid itself should look and behave exactly as it does now.

Right now frmMain declares the grid columns FileID, FileRef, ThumbDate, FileType and ThumbOffset as WithEvents DataGridViewTextBoxColumn fields. These names probably match fields, properties or record members used elsewhere when a thumbnail entry is read or shown. Inside the form, a bare FileID or ThumbOffset could then resolve to the column and not the data value, which gets confusing or won't compile. Other columns already use a Col suffix, as in TData1Col, TData2Col and CommentsCol. So I'll rename these five to FileIDCol, FileRefCol, ThumbDateCol, FileTypeCol and ThumbOffsetCol to match, rather than renaming the data members, which are probably used in more places. I'll leave Thumb and ThumbSize alone here, though ThumbSize probably deserves the same check.

The declarations are only one part. The InitializeComponent body has to change too: the New calls, the Columns.AddRange list, and the Name and HeaderText settings. HeaderText must stay the same so users see no difference. Any code that indexes cells by column name, such as Cells("FileID"), has to follow the new Name, and any Handles clauses that mention the old fields need updating as well. The check afterwards is that the project builds, the grid fills correctly, and cell lookups by name still return the right values.